A partner can't accept a purchase order, and a contractor can't void one, from the app. Tapping Accept or Void throws NotSupportedException and nothing reaches the server. The status update today only covers Changes Requested and Draft. Accept and Void should send the status to the server like those two do. The order should then show its new status and, after an acceptance, the accepting partner and the date.

UpdatePurchaseOrderStatusAsync fills in an UpdatePurchaseOrderStatusRequest with the id, the new status and lastUpdatedDate. It only sends the request through _httpHelper to UpdatePurchaseOrderStatus when the status is ChangesRequested or Draft. Every other status falls through to throw NotSupportedException, and a comment tells callers to limit the statuses they offer. The order page already has Accept and Void actions, so their taps end in that exception. The fix is to add Accepted and Voided to the allowed condition so they use the same request and endpoint. I'm not dropping the guard altogether. A status no caller sends should still fail loudly and not turn into a request the server might half accept. The doc comment and the fallthrough comment need rewording to match. Whether any caller really sends another status still needs a look.

Tests should tap Accept and Void, confirm the dialog, and check that the header's status label and the acceptance row read correctly for both the partner and the contractor. That is why the list helper now takes a sign-in email. The page only reloads once its last load is a second old, so the test has to wait before tapping.